In the bone setup loop, the local that holds a node's single blink control is named as if it were an array of blink controls. This misleads readers next to the real array fields, so it should be renamed to match the singular naming convention, with behaviour unchanged.

Right now, for each non-null node, the loop gets an array of RLKeyframeControl with GetComponents and stores it in akCtrls. It then gets one RLBlinkControl with GetComponent and stores it in a local called akBlinkCtrls. The "ak" prefix plus the plural is the same form used for the array akCtrls and for the member array m_akBlinkCtrls. So "m_akBlinkCtrls[i] = akBlinkCtrls" reads like assigning one array to another, and someone might even try to loop over the local. The surrounding naming uses a "k" prefix for a single object, so I am renaming the local to kBlinkCtrl.

This is a rename only. The null check, adding i to m_aBlinkIndex, assigning Weights from m_kBlinkWeightMap[i], and storing the control in m_akBlinkCtrls[i] all stay as they are. The local is declared inside this block, so nothing outside it needs to change. Existing behaviour should hold, so no new test is needed beyond a compile check.